When a history download is already in progress and the user picks another symbol or indicator, a second download can start on top of the first. Also, a failure during the download other than a web error currently escapes instead of being handled. The wanted outcome is that requests arriving mid-download are ignored, and any download failure is logged and treated as "history not updated" rather than crashing.

Both ProcessSymbol overloads overwrite the shared static state (_mid, _token, _indName) without first checking whether a download is running. This is probably how a second request interferes with the one already in flight, since the download code reads those same fields, for example when it calls Symbols.Symbols.Name(_token). The fix is an early return at the top of each overload when _isdownloading is set. A queue or a cancel-and-restart would be possible, but ignoring the extra click is simpler, and _isdownloading already exists for this.

In the download, only WebException is caught. A ProtocolError leaves rec empty and reaches the "History not updated" message. Other web failures show a connection ConfirmBox, clear _isdownloading and return. Any other exception propagates. I want a general catch after it that sets rec to "" and logs through Logs.Write, so it falls into the same "not updated" path. That path probably resets _isdownloading, but I still need to check this, or the guard would lock out all later requests. The comment describing uncaught exceptions also needs updating. Tests should cover two cases: a call made during a download leaves _mid and _token unchanged, and a non-web exception ends up logged with the "not updated" outcome.